The migration that moves templates from Templates into TemplatesNitgen drops the old Templates data even when the copy fails. A failed copy therefore loses every stored template. The old data should be removed only after the copy has actually succeeded.

Right now the method builds three statements. It runs the copy in sql with ExecuteNonQuery and throws away the return value. It then runs sql2, and finally runs sql3, which is the drop. The existing comment only promises that the drop comes after the copy has been "attempted". The catch on OleDbException covers thrown errors. But ExecuteNonQuery reports a failed copy as 0 rows rather than throwing, so the code reaches the drop anyway and the templates are gone.

I'll add a local flag set from whether ExecuteNonQuery returns more than zero. Before the sql3 block I'll return early when the flag is false. That leaves sql2 untouched, because its block sits between the copy and the guard. One edge case stays open: a legitimately empty Templates table also yields 0 rows. That case now skips the drop, which keeps the data and does no harm. A test should simulate a copy affecting zero rows and assert that Templates still exists. It should also check that a copy with rows still leads to the drop.